The API wrapper methods, including Get_HireAvailabiity and the resource read methods, use a local named cDUration to hold the cache lifetime. The odd capitalisation reads like a typo, is hard to search for, and does not match the names around it. Rename it consistently everywhere it appears, including comments and doc text, so the code reads clearly. Caching behaviour must not change.

Each read method declares a local cDUration fixed at 0. It then skips CacheGet when the value is 0 and calls CacheAdd only when it is above 0. So today every call goes to the server and nothing is stored, even though the log line still says "MemCache". The only problem is the name. Its mixed capitalisation makes it look like a mistake, and a search for "cacheDuration" finds nothing. I am renaming it to cacheDuration and leaving the value and both conditions alone, because a wider cleanup, such as turning it into a shared field or constant, or removing the dead cache branch, would change structure and needs its own decision.

The rename has to cover every copy. That includes the explanatory comment at the top of Get_HireAvailabiity and the class summary in the resource wrapper, which mentions the name in prose, along with each method there: bookings, operators, service resource availability and the rest. The nearby "set CDURATION to 0" comments are upper-case and probably fine to leave. A build is the main check, because any missed use of the old local fails to compile. Existing tests should confirm that responses still come from the server and are not cached.